On the settings page, the "bind module to category" check box can show as ticked even when no category is bound (stored value -1) or when the stored category no longer exists in the list. It should show unticked in those cases, at both portal and module level.

There are two places that load the bound category. One reads portalSettings.ModuleBoundToCategory and the other reads moduleSettings.ModuleBoundToCategory. Each one only acts when the value is not -1 and ddlCatogoryBound.Items.FindByValue finds it. In that case it probably ticks cbBoundModuleToCategory and selects the item. Otherwise nothing touches the check box. The existing comment even says it "leaves the bind checkbox unchanged". So the box keeps whatever state it already had. That could be the markup default, state carried over from an earlier postback, or state from an earlier load in the same request. The box can then claim a binding that does not exist.

There are two ways to miss: the value is -1, or the category is not in the list. I could add an else branch to each nested condition. Resetting Checked to false just before the check is simpler, because one line covers both misses. I do this in both loaders and update the comment to say "unchecked".

A test should pin down three cases at both portal and module level. A value of -1 gives an unticked box. A stored id that is missing from the list gives an unticked box. A valid id gives a ticked box with that category selected. The test should also cover a box that starts ticked.